TryIsIndexValid names its extension parameter "Array", which shadows the System.Array type and forces awkward fully qualified references inside the method. It also carries a confusing null-fallback in the length check. Clean the method up so it reads clearly, without changing its results.

The parameter of TryIsIndexValid is called Array. Inside the method that name hides the type, so every type reference has to be spelled System.Array. It also reads as if the code calls members on the type when it is really checking the instance. I'll rename the parameter to source, which lets the body say typeof(Array) and (Array)source directly. The rename doesn't break callers, since an extension method is called on the receiver. Only a call that passes the argument by name, Array:, would break, and that is unlikely but worth a quick search.

The bounds check uses arr?.Length ?? index. It is dead defensiveness, because source was already checked for null and the cast either succeeds or throws into the catch. I'll replace it with plain arr.Length <= index. The rest stays as it is: the null check, the BaseType test, index < 0, and the catch that logs and returns false. A test should cover null, a non-array, a negative index, index equal to Length, and the last valid index.